The UI tests cannot cover any feature that opens a file dialog, such as saving a chart image, saving and loading a template, or saving and reopening a workspace. Those paths stay untested. The test harness needs a way to answer such a dialog with a chosen path, just as a user would.

The fixture can already wait for a form with WaitForForm, marshal work onto the UI thread with Run, and invoke handlers on Session. The blocker is the save and open dialogs. On Mono these appear as Mono's own form, whose type name is DialogForm. A test thread has no way to fill them in, so the dialog would block. I plan to add a helper that waits for that form, walks its control tree recursively to reach nested controls, puts the path into the file name combo box, and clicks the Save or Open button. Driving the real form keeps the application's own dialog-handling code in the path under test. The alternative, injecting a path into the application, would skip that code.

The control lookup has to be forgiving. I match the first combo box that has either the name fileNameComboBox or the DropDown style. I match the button text with ampersands stripped, because mnemonics such as "&Save" are probably used. All of this runs inside Run, on the UI thread. The new tests should pin down the results: the image file exists and starts with the PNG signature, a saved template restores the back colour, and a saved workspace reopens the same symbol and period pairs.